When the stage screen changes to one with no entry in the screen layout map, the layout selected for the previous screen stays selected. That shows a layout that does not belong to the current screen. The selection should be cleared in that case.

Today `UpdateSelectedLayout` returns early when either `ScreenLayoutMap` or `StageScreen` is null. Otherwise it only acts when `TryGetValue` finds an entry for the screen. If there is no entry, nothing happens, so `SelectedLayout` keeps whatever cue was chosen for the previous screen. The doc comment even states this as the behaviour, so it has to be corrected too. The null-map and null-screen cases should still leave the selection alone.

I could add an else branch that sets `SelectedLayout` to null. But the existing block already skips the write when the cue is already selected, which avoids a redundant change notification. When `TryGetValue` fails, `slideCue` is null. So I'll let the block also run when a selection exists, and it will assign null through the same skip-if-equal path. When nothing is selected and there is no entry, the condition is false and no write happens. I should check that the block's body really does compare first and then assign. A test should cover three cases. Switching to an unmapped screen clears a previous selection. Switching to an unmapped screen with nothing selected raises no notification. A null map or null screen leaves the selection untouched.